The client no longer builds, because the shared `Interval` enumeration has been renamed. Its legacy members are gone, including `QH` and `HR`. The check that decides whether a process has a complete data-log configuration has to use the new names. It must keep requiring quarter-hour, hour, day and month pairs, so the feature stays available exactly as before.

This method looks up the process's `DataLogConstraints` entry by `InstanceName` and returns true only when a constraint exists and its `DatPairNames` contains quarter-hour, hour, day and month keys. The quarter-hour and hour keys are currently spelled `Interval.QH` and `Interval.HR`. The other files switch to names like `Minutes10`, `Hour`, `Day`, `Month` and `Minute`, so these two legacy names probably no longer exist. I map `QH` to `Minute15` and `HR` to `Hour`; `Day` and `Month` keep their names.

The risk is semantic, not syntactic. `Minute15` must really be the quarter-hour bucket and not be confused with `Minutes10`. If the keys in `DatPairNames` come from serialized configuration, I still need to check that the renamed values match what the server writes. A test should build a constraint with all four intervals and expect true. It should then drop each key in turn, and also try a null constraint, and expect false each time.